Under Mono, an exception not handled in a form's event handler shuts the whole application down. On Windows it shows the standard error dialog instead, letting the user ignore it or abort. We want the same forgiving behaviour under Mono, so a single failing action no longer loses the user's session.

Main currently enables visual styles, sets text rendering, builds the Spring context with ContextRegistry.GetContext(), and then runs the application. Nothing subscribes to Application.ThreadException. On .NET, WinForms falls back to its built-in dialog when nothing is subscribed. Mono terminates the process instead. I want to make that fallback explicit by handling Application.ThreadException myself.

The handler opens a ThreadExceptionDialog for the exception. It calls Application.Exit() only if the user chooses Abort. Any other answer, such as Ignore, lets the message loop carry on. I wrap the dialog in a using block so it is disposed. The subscription has to sit before any form is created and before the Spring context loads, so I put it right after the rendering setup.

This covers only exceptions on the UI thread. Background-thread exceptions still go through AppDomain.UnhandledException, which probably needs a separate look. I should also check whether Application.SetUnhandledExceptionMode needs setting.

To test under Mono, throw inside a button click and confirm that the dialog appears, that Ignore keeps the form alive, and that Abort exits.